The Universe login for the CR.MF import is hard-coded into the source, so every change to the account or its password means editing code and redeploying. Each company should be able to set the Universe user and password in its own configuration, the way the host already is elsewhere.

Right now this import builds its UVConnectionObject with a fixed user name and password, then opens CR.MF. The shared connect helper in the Ellano objects already reads the host from the company parameter "UVHost" through ParamEngine.getCompanyParameter, so company parameters are the established place for connection settings. I'll read "UVUser" and "UVPassword" the same way, using the session already in scope, and bring in the WorkflowEngine.Engines namespace. I'll keep the host and the "OUG" account literal here, because this change is only about the login. Routing this file through the shared connect helper could come later, but its wrapped exception would change how failures surface.

The Lordario copy of this import and the connect helper have the same literals and need the same edit; other places are probably similar and still need a search. If a company has no UVUser or UVPassword set, I'd expect the connection attempt to fail, so those parameters must be set up before deployment. A test should check that the connection gets the configured user and password values.